Choosing "Yes" to make a saved board file the default should mean the next start loads that file. A path written with forward slashes does not compare equal to the backslash form it is checked against, and no test covers the save-then-load-default round trip.

In the default-file prompt in md_Load_Save, defpath(1) is compared with file_ver as plain text. A name using "/" separators therefore never matches the backslash form, even when it points to the same file. The cheapest fix is to replace "/" with "\" in defpath(1) just before that comparison, rather than changing how file_ver is built. The outside-the-startup-folder check on defpath(0) stays as it is.

The new test has to answer a Yes/No MsgBox, but the only helper is a timer written inline in A_load_is_refused_while_the_part_is_locked, and it simply closes the last modal form. I'll move it into TestSupport as Answering. On each tick it handles every open modal form: it clicks a button whose text, with "&" removed, is "Yes", and otherwise closes the form. It returns the captions followed by ";". It copies the forms to a list first so closing one does not disturb the enumeration. The locked-load test then uses Answering and should still see only "Chip Password;". The new test saves Tests.51b into "Board Settings" and sets Board(4) to 3. It then calls Load_Default_Board and expects Board(4) back at 12.5 and lblbf to read "Tests.51b". It must restore 1051.nr and delete the folder in Finally.